The table and field definition types used by the OA form import still expose their values as getter/setter method pairs: callers write `tt.DataType()` to read and `fieldItem.Caption(col.Alias)` to write. Related model types in the export code are moving to ordinary C# properties, so this importer reads inconsistently with the code around it and is awkward to follow. Its callers should use property syntax for `TableDefinition` and `FieldDefinition` members. The import must behave exactly as it does today: the same table and column names, aliases, packages, sort counts and error messages.

Right now this importer reaches every value on `TableDefinition` and `FieldDefinition` through method calls. `ColumnName()`, `DataType()`, `TableName()` and `SchemaName()` are read that way on tables. `Description()`, `Caption()`, `ParentCode()`, `Formula()`, `Unit()`, `Remark()`, `Code()` and `SortOrder()` are read that way on fields. Writing also uses a call with the new value as the argument, for example `tableItem.ColumnName(ToTableName(key))` or `fieldItem.SortOrder(1)`. The definition types are becoming plain properties, so every one of these call sites stops compiling until it switches to property reads and assignments.

The whole job here is changing syntax at each call site. Reads drop their parentheses. Writes become assignments: `tableItem.SchemaName = key`, `fieldItem.DefaultValue = col.DataType.ToString()`, and so on. I am keeping `ctx.TemplateInfoMap()` and `ctx.StyleInfoMap()` as calls. The context's maps are accessed as methods, and another file is changing the way it assigns those maps to match. Only the members on the definitions move to properties, so I need to keep those two layers apart as I edit each expression.

I could keep the old method names as thin wrappers next to the new properties and leave this file alone. That would leave two ways to reach every value, which is exactly the inconsistency this work is meant to remove. So I am updating every caller directly. The related model types in the other export files are being converted the same way, which keeps the codebase on one style.

The spot that needs the most care is the `SortOrder` increment in the table-walking code, which appears in both the form-table loop and the loaded-table loop. Today it reads the value through the getter and passes value plus one to the setter. As a property it becomes a read and an assignment of the same expression. The count has to come out the same: the first sighting sets 1, and a column shared by three tables ends at 3, as the comment says. The comparisons also have to keep their exact sense, including `key != tmpcn`, `tt.DataType != a.FlowKeys.almk()`, the `string.IsNullOrEmpty(itemvalue.DataType) != false` skip, and `tmp.ParentCode == a.FlowKeys.alho()`. Indexed lookups such as `ctx.StyleInfoMap()[fieldname]` still throw `KeyNotFoundException` for unmapped entries. The `Add` calls keyed on `tmp.Code` and `tmp.SchemaName` still throw on duplicates. None of that should change.

`LoadFromRow` fills the definitions from data rows, and I still need to check that it writes through the new properties or their backing fields, so loaded values stay visible to readers. The other export files that use these types need the same treatment, and a build across the project will point out any call site I miss. The `TableItemCNDic` loop that registers app templates through `MapPackageName` and `MapPackageTitle` also reads `DataType`, so it needs converting too.

For tests, I want an import run before and after this work to produce identical output. That covers the table `Name`, `Alias` and `PackageNo`, and the column `Name`, `Alias`, `tagType`, `RefSno` and picklist binding. It also covers the messages added to `sbrMsg` for tables of an unexpected kind. One test should pin the `SortOrder` count for a column shared by several tables. Another should check that a definition built through property assignments keeps its `Code`, `Caption`, `Description`, `Unit`, `Remark` and `DefaultValue` values exactly.